In the Garage, when the player pages to the last car while it is still locked, the Right and Play buttons are hidden, yet clicking where they sit can still act: the selected car can change, saved prefs can be written, or the level select panel can open. Hidden controls at a locked last car should do nothing, so players cannot start or select a car they have not unlocked.

The Garage scene wires RightButton and PlayButton to GarageMain, and the Play handler probably acts on nowCar without checking that the car is unlocked or that the button is visible. The test scene builder also diverges from the real layout. PlayButton hangs off the garage transform rather than the upgrade banner, and the GarageW widget is missing from the Garage object. So the tests cannot catch the fault. I plan to parent PlayButton under the banner, add GarageW, and make the handlers ignore input when the current car is locked or the control is hidden. I prefer guarding the handlers to merely deactivating objects, because a click can still arrive on a hidden control.

Some existing tests call ShowCar(5) and expect the unlocked layout: the right and left button states, and an UpgradeButtonMask scale of 1. Those tests now need to mark cars[5].isunlcok (the field name is spelled that way) as true first. A new test should pin down the locked case. After ShowCar(5), clicking Right and then Play must leave nowCar at 5, leave PlayerPrefs.Dump() unchanged, and leave no LevelSelectPanel widget open.